The UI test for assembly lists (组装清单) saves two assemblies but never checks the product picker used by the assembly document (商品组装单). That picker, opened in "only BOM" mode, should offer only products marked as assembled. Nothing currently verifies this, so a regression could let non-assembled products appear or hide the ones that should. The test should mark one product as assembled and one as not, then confirm that the picker lists the first and leaves out the second.

The test loops over two products and opens the BOM editor for each. It fills in the assembly name, adds a part row to `_ViewModel.BOMSettings`, and saves. It never touches the `chkIsBOM` checkbox, so both products end up with whatever default that flag has. Nothing distinguishes them for the picker. I'll set `chkIsBOM` inside the loop so that only i == 0 is checked. That gives me one positive case (ids[0]) and one negative case (ids[1]) from the same setup.

After the loop I'll create `Frm商品选择Only` with `IsOnlyBOM = true`, show it, and fetch its grid, named `griViewProduct`. The name looks misspelled, but I should use whatever the form actually calls it. The grid probably loads asynchronously, so I'll wait with `UiDriver.WaitFor` until `GridControl.DataSource` is non-null before reading rows. I'll wrap the form in a `using` block so it gets disposed. The assertions are Contains for ids[0] and DoesNotContain for ids[1]. I'm not asserting exact equality because other assembled products may exist in the database.

Reading rows is currently tied to `FrmBasicInfoList` through `Rows<T>(list)`, which just grabs `list.GridView`. Rather than copying the Range/GetRow logic, I'll add an overload that takes a `GridView` and have the list version call it. Existing callers stay unchanged, and the picker grid reuses the same code. It's worth checking that the picker's rows really are `INFO_Product`, or the cast will throw.